RewardTypeAmountScript.Refresh works out how many task rewards are ready to claim, using two locals named `number` and `number1`. One is a count of claimable rewards and the other is a running sum of activeness points, but the names give no hint of this, so the logic is hard to follow. Give them names that say what they hold, with no change to behaviour.

Refresh walks player.playerTaskDict twice. In the first pass, a task with progress at or above its Completion bumps `number` if its Type is not 1, and adds its Activeness to `number1` if its Type is 1. The second pass takes each incomplete Type 1 task whose own Activeness is 0, that is, an activeness milestone chest, and counts it as ready when the summed activeness reaches its Completion. The count then decides whether the badge is hidden or shows the figure in amountLabel. So `number` is really a ready count and `number1` is accumulated activeness, and I'll name them readyCount and activeness.

This is a rename only. Every comparison, the null check on t, the zero test that hides the object, and the label text stay exactly as they are. The new name activeness sits beside the property t.Activeness; in `activeness += t.Activeness` the local and the member still read clearly apart, so I accept the overlap rather than pick a clumsier name. The variables are locals, so nothing outside this method needs changing. Any existing test of the badge count should pass unchanged, and the visibility threshold at zero stays the key case to check.